Reading a name from a name=value reply through TeldatiaHttpHelper.GET is unreliable at the edges. A reply whose last line has no trailing newline, or a request for a name that the reply lacks, should still give the clean value, or an empty string.

Today the test only covers a reply where every line, including the last, ends in a newline. That hides two cases that callers probably hit in practice. Servers often omit the final newline, so the last pair has to be parsed without one. Callers also ask for names that a reply may not carry. The helper's parsing still needs a look to see how it splits lines, and whether it returns null, throws or returns something else when a name is missing. I want one firm contract: an absent name yields string.Empty, so callers can compare against it without a null check.

I am extending the existing file-URL test rather than adding a new one. It writes the reply without a trailing newline and keeps the "12" and "localhost" assertions, so "host" on the unterminated last line must still come back without stray characters. It also asserts that GET("port") equals string.Empty. If the helper does not already behave this way, GET must change to match.